The test for the Internet icon, which offers updates and starts the software manager when the server has a newer version, relies on files being in the test host's folder. The update check also reads CatManager.exe's version from that folder, and only the software manager is placed there today. Both files need to be present so the test can run.

Today the test copies CatSoftwareManager.exe from the folder of the assembly that holds CatForm into Application.StartupPath, which under the test host is the host's folder. It copies only when the file is not already there, remembers that in bCopied, and deletes the file in the finally block if it copied it. The update check, though, also reads the version of CatManager.exe from CatManager's own folder. Under the test host that is the same host folder, and nothing puts CatManager.exe there, so the version comparison probably has no file to read. The newer-server-version path then cannot be exercised reliably.

I will handle both files the same way. I take the built folder as a directory and build a list of the file names missing from Application.StartupPath. I copy only those, and in the finally block I delete only what is in that list. This keeps the current rule: a file already in the host folder is never overwritten or removed. The test should still prove that a newer server version starts the manager. It should also leave the host folder as it found it. Per file, it only cleans up what it copied.